The panel billing rule audit service has explicit members for PanelBillingRuleAuditDTO, but the class does not declare that it is a basic operation service for that DTO. Callers that resolve IBasicOperationService<PanelBillingRuleAuditDTO> get nothing. It should be usable through both DTO shapes, the way the other audit services are.

PanelBillingRuleAuditEntryServices inherits AuditEntryServices and implements IPanelBillingRuleAuditEntryServices and IBasicOperationService<PanelBillingRuleAuditEntryDTO>. Its summary says the rule-level DTO members only read or throw, so those members exist already. Without the interface in the class's own list, though, the class cannot be cast to or resolved as IBasicOperationService<PanelBillingRuleAuditDTO>. That probably breaks generic code that looks up a service by DTO type. The other audit services (order, permitted diagnosis rule, patient, billing rule, modifier rule, requisition, result, microbiology result) get the same fix, so the goal is a uniform pattern.

I am only adding IBasicOperationService<PanelBillingRuleAuditDTO> to the declaration. I am not moving it onto IPanelBillingRuleAuditEntryServices, because that would affect every implementer. If any rule-level members are written as explicit implementations, they only compile once the interface is listed, so I need to check that every member of that interface has a matching signature. A test should resolve the service as both DTO interfaces, confirm that GetAll works for the rule-level DTO, and confirm that Add and Edit on it throw.